The track window closes itself when another client is chosen and is rebuilt the next time it is needed. The rebuilt window ignores the track period set in the ribbon's from and to fields. It should open with that period, so users don't have to enter it again.

Right now the TrackForm getter either returns the live _frmTrack or, if it is null or disposed, creates a fresh FrmTrack through AddToDockPanel. The fresh form keeps its own default dates. Because FrmTrack.OnClientChanged disposes the form on every client switch, the period chosen in trackFromBarEditItem and trackToBarEditItem is lost each time. I'll split the disposed case from the null case. When the old form is disposed, I create the new one and set its DateFrom and DateTo from the ribbon editors' EditValue, using Convert.ToDateTime with the current thread culture. The getter is the one place where the form is rebuilt, so handling it there covers every caller without touching FrmTrack.

Two points still need a look. Convert.ToDateTime turns a null EditValue into DateTime.MinValue. I should also check whether setting DateFrom or DateTo makes FrmTrack reload before the second value is in place. A test should pick a period, switch client, reopen the track window, and check that both dates match the ribbon.